The test that checks the stored car choice is built on the vehicle repeats the corner offsets by hand and looks up each suspension by name. It should use the same corner layout and wheel lookup as the scene builder, so the two cannot drift apart.

Right now the test takes Player.transform and finds "suspension" plus the corner name with FindChild. It also rebuilds the corner vector inline, with the same sign rules on corner[1] and corner[0] that the builder's Corner already has. I'll keep Player as a VehicleParent, fetch each corner's suspension through the test base's Wheel lookup, and build the expected point with Corner(corner, 0.9f, -0.35f, 1.4f). For that, Corner has to become public. The three distance checks stay as they are, against the suspension, the wheel under its first child, and its Capsule, each to 4 places.

In the builder, Car moves the root only after the children are made. If I position the root first, Make needs to zero localPosition so each child still sits at its parent, as it would under a parent in a scene. The explicit zeroing of the wheel holder and capsule then becomes redundant. The test needs to confirm that each wheel still lands exactly on its corner.